In the main form, both the routine that opens an existing application database and the routine that creates a new one keep the assembled connection string in a local variable called `other`. Nothing about that name says what it holds, and the value goes into the schema check, into the database helper, into database creation and into the record of the current database. Anyone maintaining these paths has to trace every assignment to see what it is. I want that variable to have a name that states what it holds, with no change in behaviour.

Today `OpenDatabase` declares `string other = string.Empty` and fills it in a switch on `AppContext.Settings.DatabaseType`. For SQLite, SQL Server Compact and Jet it builds the value from a file path picked through `FileDialogs.OpenFile`, joined to decoded prefix and suffix strings. For SQL Server it takes `AppContext.Settings.AppDatabaseConnectionStringSql`. The value then goes to `IsApplicationDatabase`, into `new DatabaseHelper(AppContext.Provider, other)`, and finally into `SetCurrentDatabase(true, other)`. The creation routine beside it follows the same pattern with `FileDialogs.SaveFile`, and passes `other` to `DataProviderFactory.CreateDatabaseByType` or `CreateDatabaseByConnectionString`, and later to another `DatabaseHelper`.

The problem is only the name. In every branch the variable holds a connection string: it is built from a path plus the decoded pieces, or taken straight from a setting whose name already ends in ConnectionStringSql. `other` hides that and makes the code look as if it held some leftover value. I leave the decoded resource strings alone. I don't try to read them, and the rename does not depend on what they say.

I'm renaming it to `connectionString` in both methods. That matches the settings property it is sometimes set from, and what the helper and the factory calls take as input. I considered naming it by provider, but one variable serves all four database types, so a neutral name fits better. I also considered pulling the shared path-to-connection-string code into a helper, since both methods repeat the same prefix and suffix pairs per type. That changes structure and is not what was asked, so I keep this to a plain rename.

Each variable is local to its method, so there is no effect on any caller or on the rest of the project. I have to catch every use in both bodies. In `OpenDatabase` that means the declaration, the four assignments in the switch, the `IsApplicationDatabase` check, the `DatabaseHelper` constructor and the `SetCurrentDatabase` call near the end. In the creation method it means the declaration, the four assignments, each factory call, and the later `DatabaseHelper` construction after the error tally is built. It is worth checking that neither method already has a local or parameter called `connectionString`. It is also worth checking that the form has no field by that name that a bare reference could silently start pointing to, though the compiler would probably flag a clash with another local.

Behaviour must stay the same. The empty-path checks still return false on a cancelled dialog. The SQL Server branch still calls `EditAppConnection` first, and in the creation path `EditSystemConnection` before that. The same messages still show when the schema check fails. The empty-string default also stays for a database type that matches no case, because the declaration keeps its `string.Empty` value.

There is no new logic to test directly. The useful check is that opening and creating a database still work the same for each type. A test of opening an existing file should confirm that `IsApplicationDatabase`, `DatabaseHelper` and `SetCurrentDatabase` all get the identical string. A test of creation should confirm that the factory and the helper get the same value. A successful build plus one open and one create per database type should be enough.